The search request's JSON serializer skips IdentifierType and PreferredIdentifierType when they equal SEDOL, treating SEDOL as the default enum value. It is not the default. A request that explicitly asks for SEDOL therefore goes out with no identifier type, and the server or reader falls back to something else. Meanwhile the real default, NONE, is written out when it should be left out. Only NONE should be omitted, unless SerializeDefaultEnums is on, matching the other search request serializers. Separately, the reader's assignments of the string collection properties need to produce the property's own collection type.

In this serializer, the writer checks IdentifierType and PreferredIdentifierType against IdentifierType.SEDOL. It skips the property whenever the value equals SEDOL, unless serializerContext.Options.SerializeDefaultEnums is set. The comments repeat the same assumption that SEDOL is the default. The other search request serializers I am aligning with compare against IdentifierType.NONE, and one of them notes that values equal to '0' are not serialized. So NONE is probably the enum's zero member, and SEDOL here is simply the wrong member.

The practical effect is bad in both directions. A caller who sets SEDOL on purpose gets no IdentifierType in the JSON. A reader that sees no property keeps whatever its object already held, so the choice is silently lost. A caller who leaves the value at NONE gets an explicit "NONE" written out, which is harmless but inconsistent with the other requests. The fix is to compare against NONE in both places and correct the comments so they describe the real rule. I could switch to comparing against default(IdentifierType) to avoid naming a member. But the sibling serializers name NONE explicitly, and matching them keeps the generated shape uniform.

The same rule still applies in a patch, where objectTracker is non-null. When PreferredIdentifierType or IdentifierType changes back to NONE, that change is not sent unless SerializeDefaultEnums is on. I am not touching that behaviour here. The enum is still written through ToString, so the reader's ConvertToEnum continues to see member names. When SerializeDefaultEnums is on, every value is written as before.

The second issue is in the builder's Add method. AssetStatuses, CurrencyCodes, MoodyRatingsCodes and StandardPoorsRatingsCodes are assigned straight from PrimitiveValueFormatter.ConvertToCollection<string>. The properties appear to be typed as DssCollection<string>, while the formatter probably returns a more general collection type. So the assignment needs an explicit cast to DssCollection<string>. The existing list is already passed in so the formatter can fill or reuse it. When the property already holds a DssCollection, the result should be that same type. I still need to check what ConvertToCollection returns when the current value is null. If it creates some other collection type, the cast will throw at runtime rather than fail to compile, so that path has to be confirmed before relying on the cast.

Other serializers in the same area need matching edits. They replace IdentifierType.Default and a comment about Auto with NONE, switch Add to take the builder by ref, and pass ODataFormat.Json where a TransportFormat was used. Those belong to the same change, so this file stays consistent with them. I do not need to change the builder's handling of oDataObjectBuilder here.

Tests should cover four things. First, a request with IdentifierType and PreferredIdentifierType set to SEDOL serializes both properties as "SEDOL" and round-trips intact. Second, with both at NONE, neither property appears unless SerializeDefaultEnums is true, and with the option on, both appear as "NONE". Third, in a patch, only changed properties are considered. Fourth, deserializing each of the four string array properties yields a DssCollection<string> with the expected items, both when the target object starts with a null collection and when it already has one.